The test device harness cannot restart the app, so no test covers behaviour that only shows on a second launch. An example is the login screen pre-filling the last user from settings. Tests need to close the app and start it again on the same device files.

The test `Dispositivo` builds one `Anfitrion` when it is constructed, keeps it in a get-only property, and records the first screen in `Pantalla`. Nothing lets a test shut the app down and bring it back while keeping the temp `Carpeta`, so behaviour that depends on persisted state cannot be checked. The login test wants to confirm that a fresh start offers "cajero" in `editTextUsuario`, read from the settings table.

I am adding a `Reiniciar` method. It sends "quit" to the current host, creates a new `Anfitrion` from the same `Mandarina_POS.Resource` assembly, starts it, and stores the returned screen in `Pantalla`. That means `Anfitrion` needs a private setter. I reuse the same device object rather than building a new `Dispositivo`, because a new one would create a fresh folder and probably go through the port lock again, which would throw away the persisted files. I still need to check that "quit" fully releases the old instance before the new one starts. The login test then calls `Reiniciar` and waits for the prefilled user.